A canteen product CSV that is exported and then imported again comes back wrong when a field holds a line break. The export quotes fields containing a line feed but not a bare carriage return. The import reads the file one line at a time, so a quoted field spanning lines is cut into broken rows and gets "not enough columns" errors. Round-tripping such data should keep each row whole, and error messages should still give the row's starting line.

Today `Escape` quotes a value only when it contains ';', '"' or '\n'. A value with a lone '\r' goes out unquoted, and a reader would split on it. I add '\r' to the check so any line break forces quoting. On import, the loop over `lines` hands each physical line straight to `SplitCsvLine`. A quoted field with an embedded newline therefore arrives in pieces, and pieces with too few fields fail the `f.Length < 4` check. My fix is to count quote characters. While the count is odd, the quote is still open, so I append "\n" plus the next line and advance `i`. Doubled inner quotes add two each, so the parity still works. I stop at the last line so an unbalanced quote cannot run past the end.

Joining gives back '\n' even if the field held "\r\n". That depends on how `lines` was split, which I should check. Because `i` now moves ahead inside the loop, I record `firstLine` and base `rowNo` on it, so errors point to where the row begins. Tests should cover a round trip of a field with an embedded newline, a field with a bare '\r' being quoted, an error row after a multi-line row reporting the right line number, and an unterminated quote at the end of the file.